In a container installation on a machine without the IpPbxSrv feature, the users/groups configuration task fails to log in when the container admin user name or password is not passed. It should fall back to the default container admin credentials, as elsewhere. When the connection does fail, the task should stop cleanly after logging it.

When `IsContainerInstallation` is set and IpPbxSrv is not installed, the task builds the LibManager from `Parameters["ContainerAdminUserName"]` and `Parameters["ContainerAdminUserPassword"]` directly. If either parameter is missing, the cast lookup gets nothing usable, so the login fails or throws. The task already has `ContainerAdminUserName` and `ContainerAdminUserPassword` members, probably the ones that supply defaults (such as "cadmin") when it creates the container admin. I'll use those so the login and the created account agree, rather than adding a second set of defaults at this call site.

The `SBaseException` catch logs "Connection to ConfigDataStore failed" and then falls through with no valid `libManager`. That probably leads to a null dereference later on. I'll return right after logging.

A test should run the task once with IpPbxSrv present to create the default admin. It should then remove the feature and run again with only some container admin parameters given. It should check for exit code 0 and that the connection-failure message is absent.